The end-to-end test app always starts against the backend's stock data, whose product and workflow licences have expired. Tests that open the products section from the dashboard need a current licence at startup, and they need to reach the backend the app uses.

Today the `App` test fixture's constructor takes only `signedIn`. It creates a private `Backend` and copies the settings into a temp folder. It then runs the engine until the login or the dashboard appears. The tests have no way to touch that backend's data before the program connects. They also cannot reach the backend afterwards.

The old products tests edited `devices.json` themselves and built their own scene context. The products tests are now being rewritten to start from the program's start. So the licence change has to happen inside the fixture, right after the backend is created and before the app starts. Exposing the backend alone and letting a test change it later would probably be too late, because the program likely loads the catalogue during startup.

I'll add a `licensed` parameter that defaults to false, so existing callers are unchanged. I'll also add a read-only `Backend` property for tests that need the backend. A test should check that a licensed app lists products as usable from the dashboard, and that the default still starts as before.